In the league service, several names no longer describe what they hold. `getLeagueInfoForPeriod` takes a parameter called `thisWeek`, both in the service and in the `ILeagueService` interface, but callers pass it any span of fixtures, including a whole season's. In `getNextLeagueId`, the standings list is called `unsortedCurrentStandings`, although the method documents its result as ordered by ranking and the position lookup depends on that order. The names should match what the values actually are, so that readers are not misled about what the promotion and relegation logic relies on. Behaviour must not change.

`getNextLeagueId` takes the current season's fixtures from `gameService.progress.club.seasons[season_id].fixtures` and passes them to `getLeagueInfoForPeriod`. It then finds the club's entry by `team_id` and uses `FindIndex` to get the club's position in the returned list. A position from 0 up to, but not including, 3 moves the club up a league, capped at `leagues.Count - 1`. A position greater than `Count - 4` and at most `Count - 1` moves it down.

That logic only makes sense if the list is ranked. The doc comment on `getLeagueInfoForPeriod` says the result is "ordered by ranking", yet the local variable is named `unsortedCurrentStandings`. Anyone reading the name would assume the index is meaningless, or would be tempted to add a redundant sort. The lambda parameter `league` in `FindIndex` is also misleading, because each element is a team's `LeagueStats` entry, not a league.

On the other side, `getLeagueInfoForPeriod` loops over its argument and accumulates points from every fixture that has non-null `matchScores`. Nothing limits it to one week. The caller here passes a full season, so `thisWeek` is simply the wrong name.

I'll rename `unsortedCurrentStandings` to `currentStandings`, the lambda parameter to `standing`, and `thisWeek` to `fixtures`. I'll also update the `@param` line and the declaration in `ILeagueService` so the interface and the implementation agree. I considered actually sorting inside `getNextLeagueId` to make the old name truthful, but the method is documented to return ranked results already, so sorting twice would hide the contract instead of stating it. Whether `initialiseLeagueStats` and `increasePoints` really maintain that order still needs a look. If they don't, that is a separate bug, and renaming does not fix it. C# callers don't use the parameter name unless they pass it as a named argument, so I should search for any `thisWeek:` named-argument calls. Other implementations of `ILeagueService`, if there are any, should probably get the same rename.

This is a pure rename, so existing tests should pass unchanged. A useful pin would be a test on `getNextLeagueId` with a known set of fixtures that checks a top-three team goes up, a bottom-three team goes down, and a mid-table team stays put. That guards the ordering assumption the new name now states openly.